In the code that wraps the options grid in a scrolling view, the flag recording whether any "Opcao" row is active is called `algumaFez`, which does not say what it checks. It should get a name that states its meaning, so the early return reads clearly, with behaviour unchanged.

The method walks the children of `grade.transform` and sets a boolean to true as soon as it finds one whose name starts with "Opcao" and whose game object is `activeSelf`. The comment above the loop says this is so that rows which exist but are hidden do not cause wrapping. Later, when the grid is not yet wrapped, the code returns early if the flag is false. Otherwise it calls `Criar(grade, janela, area)`. The name `algumaFez` does not describe any of this. `algumaVisivel` matches both the loop's test and the nearby comment "Nenhuma opção nossa visível".

This is a rename only. The condition, the early `break`, and the branch order stay as they are. Both uses are in this method, so nothing outside it has to change. It belongs with the similar renames elsewhere, such as `gc` to `ui`, `o` to `recurso` and `a` to `ancora`. No new test is needed. At most, check that a grid with only hidden "Opcao" rows is still left unwrapped.